Selecting a window in the device tree, moving to another node and then selecting the same window again should show its content exactly as it was the first time. Static text items in such a window probably do not come back as one control each after reselection, which leaves the window incomplete. The window's static text should be rebuilt every time the window is reselected, and there should be a regression test for this. The existing test that rejects an out-of-range integer should be folded into the test for invalid or cancelled edits, so that related input checks stay in one place.

When a tree node is selected, CApplicationGUI.AfterSelectItem clears the panel, hands it to the window with SetControl, and then CDataLayer.Instance().NextLevelMenuItems rebuilds the window's menu items into it. The first time, a static text item produces one CEStaticCtrl. When another node is selected, the panel is cleared and the static text's cleanup runs: it sets oStaticCtrl to null and stops there. The parent window's child list still holds an entry for that text.

I think that stale entry is the cause. On reselection, NextLevelMenuItems probably finds the static text still listed under the parent and treats it as already present, so it does not create a new control. The panel then does not end up with exactly one CEStaticCtrl. The parent does not store this child under sIdentifier. It stores it under sKey, which is the name with a row suffix (name$row). Removing it by sIdentifier would miss the entry, and this mismatch is easy to get wrong.

The fix is for the static text's cleanup to take itself out of its parent with oParent?.RemoveChild(sKey), right after it drops oStaticCtrl. I put a short comment there explaining why the key is sKey and not sIdentifier. I considered having the panel's Clear wipe the window's whole child collection. I decided against it: that would reach into window state from a UI container, and it could affect children that handle their own lifetime. A static text that leaves its parent's list when it goes away keeps the parent's bookkeeping in step with what is actually on screen. The null-conditional call covers a static text that has no parent at the moment it is cleaned up.

The test helpers need a small rework. OpenWindow currently creates its own plain Panel and returns only that panel. The new test needs two things it does not provide: a CEPanelCtrl, because Clear is the method that stands in for AfterSelectItem, and the CEWindow itself, so the test can call SetControl and NextLevelMenuItems again. I'll add an overload that takes the panel and returns the window. The existing two-argument helper will build the 800×600 Panel and delegate to the overload, so the current callers stay the same.

The regression test opens a window whose only item is a static text, "note", and asserts a single CEStaticCtrl. It then clears the panel, reselects the window the way AfterSelectItem does, and asserts a single CEStaticCtrl again. Asserting exactly one, and not just at least one, also catches a duplicate if removal and rebuilding ever fall out of step. I'll also merge the out-of-range integer case into the invalid-or-cancelled edit test and rename it to match. That case uses a fresh FakeSdk and an integer field with items 0 to 100. Typing 150 must produce no SDK calls, and typing 50 must produce "ExecuteMenuObject temp temp 50".

The edit-change check in the text box also needs a look. It compares the untrimmed text with the trimmed stored value, so text that differs only by whitespace probably counts as an edit. Trimming both sides avoids that. In the method GUI test, waiting a fixed time for status updates is fragile. Pushing a later GUITIMERINTERVAL job into the same ordered queue, and waiting until the timer interval reads 3000, shows that the earlier status jobs have already run.